Object-id prefixes such as "CONTENTSTREAM", "DOCUMENT" and "CASE" are typed as bare string literals wherever ids are built or stripped across the CMIS WSDataService code. The prefixes should come from one shared definition so that every service builds and parses ids the same way and a typo cannot slip in.

This handler strips the prefix from incoming object ids by calling Replace with the literal "CONTENTSTREAM_" or "DOCUMENT_", both produced through string.Format. It then looks up the file with FileRepository.GetFile. The other services do the same for CASE, CASETYPE, MEETINGOBJECT and FOLDEROBJECT, each with its own hand-typed copy of the prefix. I want these uses to point at the named prefix constants on Constants, such as PREFIX_CONTENTSTREAM and PREFIX_DOCUMENT. I am keeping the existing string.Format-with-underscore pattern so the resulting strings stay the same. That makes the change a pure refactor. The StartsWith checks still use literals for now, so each check and its strip could in principle drift apart. I should probably move those over in a later step.

The other services need the same swap, and that includes the places that build ids, for example the CASE_ id returned when a case already exists. I also need to confirm that each constant's value matches the literal it replaces. Tests should pin down that "CONTENTSTREAM_x" and "DOCUMENT_x" still resolve to the record id "x".